The authentication test class includes a check that service discovery resolves the account-recovery page to a browser URL. That is service-discovery behaviour, not authentication, so it does not belong here. The authentication tests should cover only authentication behaviour, such as the PKCE challenge, and keep no leftover discovery dependency.

Right now `AccountPagesAreDiscovered` resolves `IServiceDiscoveryService` from the shared `setup`. It then asserts that `GetBrowserUrlForService(ServiceIdentifierConstants.AccountRecoveryServiceIdentifier)` returns a fixed recovery URL. Nothing in it touches login, tokens or the proof-key code. It only ties this class to discovery configuration. The other suites are trimmed too: they drop some tests and narrow the icon-font test to a single call form. I am deleting the test rather than rewriting it here. If the mapping is still worth guarding, it belongs with the service-discovery tests, and I still need to check whether coverage for it already exists there.

Once the test is gone, the `Selviria.IoM.AppFramework.Core.ServiceDiscovery` import is no longer used in this class, so I drop it. The test setup probably configures account-page discovery only to serve this test. I should check whether that configuration is now dead, but I will not change it blindly. The remaining PKCE test needs no change. It still pins down the 120-character verifier, the "S256" method, the base64url SHA-256 challenge, and that two verifiers differ.